Deleting a saying from its editor page only removes it until the app restarts, because the list is not saved, unlike the Delete action on a list row. Also, spoken sayings ignore the chosen pitch: it changes speaking speed instead, while the pitch stays fixed.

The row's Delete context action removes the saying from `sayings.yourList` and then calls `sayings.WriteYourSayings()`. The editor's `HandleDeletePress` only removes the saying from the in-memory list and pops the page, so the deleted saying reappears after a restart. The simplest fix is to call `WriteYourSayings()` in the editor handler before `PopAsync`, the same way the row action does. Then the comments in both places need to say the two paths behave alike. The comment on the row action currently describes them as different.

The speech call passes `0.8f` in the fourth position and the pitch in the fifth. Its own comment says the pitch is the given one and the rate is 0.8. So the text-to-speech API probably takes pitch before speak rate, and our values are swapped. I'll confirm the parameter order in the plugin and then swap the two arguments. A manual check should confirm that changing the pitch setting changes the voice pitch while speed stays the same. A test should also confirm that a saying deleted from the editor stays gone after its list is reloaded from settings.